Code that holds only an attribute id currently has no cheap way to get that attribute's full metadata row: its name, display name, type, owning entity, related entity, guid and display flag. Fetching it means going back to the database each time, and that cost adds up for callers that resolve many attributes. It should be possible to look up the full row by id, served from the shared cache the way attribute guids already are. An unknown id should still raise the existing "id Attribute doesn't exist" error.

There is already a cached lookup that ends by checking whether `attributes` contains `idAttribute`. If the id is missing it throws "id Attribute doesn't exist", and otherwise it returns the entry. That pattern caches a single value per attribute. What callers need now is the whole ATTRIB row: idAttrib, attribName, attribDisplayName, attribType, idEnt, idEntRelated, guidAttrib and dplyAttrib. I'll add a sibling static method that keeps a `Dictionary<int, DataRow>` in `CCacheManager.GlobalCache` under its own key ("ATTBROWS") and group ("AttribsRows"). That way it cannot collide with the guid cache's entry. I'm deliberately not widening the existing guid dictionary: its callers expect a plain value, and changing the cached type would break them.

The dictionary is rebuilt from `CEntityDA.GetAllAttributesInfo()` when the cache is empty or the id is absent. The second case lets an attribute created after the last load still be found. The check is repeated after reloading, so a truly unknown id still throws the same exception. One cost is that each lookup of an unknown id triggers a full reload; I accept this to stay consistent with the guid path.

The new code needs the `PrireNor.Defs.EntityManager.MD` namespace imported. I still need to confirm that the columns `GetAllAttributesInfo` returns include `idAttrib`, because the dictionary keys on it. Tests should check three things: a known id returns the right row; a second call uses the cache; and an unknown id throws after the reload.